In endless mode, the rewards popup's "waves beaten" count is wrong. A run that starts at the first wave and clears five waves should have its wave-5 rewards popup say 5 waves beaten. Players need an accurate recap of how much they cleared in this run.

Right now the spawner only tracks "wave_number" in GameStatistic. On start it is seeded from Singleton.EndlessManager.CurrentWaveNumber, and each completed wave increments it before WaveNumberChange is sent and the reward popup may show. That value is an absolute wave index, not the number of waves beaten in this session. A recap that reads it will be off whenever the run does not begin at zero, and possibly by one even when it does. I want a separate per-run counter. It resets to 0 in the start path and goes up by 1 each time a wave completes. The increment has to happen before ShowEndlessReward, so the popup already sees the new count.

I would rather not derive the count by subtracting the starting wave from "wave_number". A dedicated statistic is clearer and doesn't depend on how EndlessManager seeds the index. The popup's WavesBeat/Count text probably still needs to read the new statistic, which I should check. The test loads mapEndless, clears five waves, and expects the popup's count to read "5".